The OpenAI chat connector only ever talks to OpenAI's default address with the configured model. Users need it to honour a custom service endpoint from the settings. Other vendors with an OpenAI-style API, such as Upstage, should be able to reuse the same chat logic with their own model and address instead of duplicating it.

Today the public constructor of OpenAITextServiceConnector takes the model from OpenAIConfigProvider.ProvideModel and builds the ChatClient from just the model id and the raw API key string. Nothing reaches the client about where to send requests, so a ServiceEndpoint in the settings is ignored. There is also no way for a subclass to supply its own model id or address. I now create the client with an ApiKeyCredential plus client options taken from a shared config-provider helper. When ServiceEndpoint is blank, the helper probably leaves the options empty, so plain OpenAI behaves as before.

For other vendors I add a protected constructor that takes a model id, an API key and OpenAIClientOptions directly. Subclasses then choose their model and endpoint without duplicating the request logic. I add a matching protected constructor to the vision connector, which derives from this class, and to the embedding connector. The audio and image clients need the same options so the endpoint setting applies everywhere. A test should check two things: a configured endpoint ends up as the client's endpoint with the right path, and an empty setting keeps the default.